The electrical channel constructor passes a channel type name to its base that no longer matches the channel-type naming the rest of the module now uses. Electrical channels should be registered under the correct electricity channel type so the module builds and channels are classified consistently.

Today the internal ElectricalChannel constructor builds a Guid from the ElectricalChannelItem byte and forwards everything to its base, tagging the channel as ChannelType.Electrical. The neighbouring code in this module is being aligned with the shared types: the status default becomes ModuleStatus.None, RTD sensor comparisons are fully qualified, and formatting moves to TextConverter.FormatEx. Alongside that, the channel type member to use is Electricity, so Electrical is probably no longer the right name for this module to rely on. The fix is a one-token swap; nothing else in the constructor call changes: the Guid layout, unit id, ranges, digits and decimals stay as they are.

I should probably search the project for any remaining ChannelType.Electrical references, including switch statements or filters that group channels by type. A test should build an electrical channel, such as the RTD one, and assert that its type is ChannelType.Electricity and that its Guid still ends with the item byte.